The helper methods for the PartyConflictCheck, PartyConflictCheck2 and party-roles sections are hard to read and maintain. Their names are numbered placeholders that say nothing about what they return. Several of them are exact copies of another helper, and comments warn that each pair "must be kept in step". A change to one copy can silently miss the other. I want each helper to have a name that says what it returns and to exist only once. Every caller and every generated value must behave exactly as it does today.

Today these regions hold small private helpers with names like PartyConflictCheck_var0 through _var3, PartyConflictCheck2_var0 through _var3, and _variablesforpartyrolessection_var0 through _var12. The name says nothing about the value, so anyone reading a caller has to open the body. Some bodies are duplicates:
- PartyConflictCheck_var3 reads TF4 just like _var2.
- PartyConflictCheck2_var2 and _var3 repeat _var0 (the lazy, null-when-unanswered given name) and _var1 (the always-a-string version).
- _variablesforpartyrolessection_var4 repeats the ApplicantRole 'DF' test.
- _var9 repeats the RespondentRole 'DF' test.
- _var12 reads TF3 exactly as PartyConflictCheck_var1 does.

The comments already admit the cost: "both must be kept in step". That is the real problem. A future edit to one copy but not the other would make two places in the template disagree about the same answer.

My plan is to give each surviving helper a name that states its result and to drop the copies. The TF helpers become IsTF3Answered, TF3Value and TF4Value. The PartyGName pair becomes PartyGivenNameIfAnswered and PartyGivenNameText. The name builders become ApplicantFullName, RespondentFullName, OtherPartyFullName and ChildLawyerFullName. The role tests become IsApplicantRoleF, IsApplicantRoleDF, IsApplicantRoleM, IsRespondentRoleF, IsRespondentRoleDF and IsRespondentRoleM.

IsTF3Answered needs its name to carry the distinction its comment stresses. It reports only whether TF3 has an answer, so a false answer still counts as answered. It must not be confused with TF3Value. I also rename the StringBuilder locals strb0 and strx0 to sb, since the numbering means nothing within a single method. I considered keeping the duplicates and only renaming them, but two equally named readers of the same variable would just be the in-step problem again under nicer names.

The bodies stay as they are, and that is where the edge cases matter.
- In PartyGivenNameIfAnswered, the outer PushUnans/PopUnans pair and the inner pair around the single field read must still match. Otherwise the unanswered state leaks into later fields.
- That helper must still return null, not an empty string, when PartyGName is unanswered. PartyGivenNameText must still always return a string.
- The full-name builders still append the space unconditionally. A half-answered name therefore keeps its leading or trailing space, as today.
- The role comparisons still compare against the stored code exactly.

Because these helpers are private and referenced by their old names, every call site has to move over. That probably includes calls in another part of the same class. Calls to a removed copy must point at its surviving twin: PartyConflictCheck_var3 becomes TF4Value, _variablesforpartyrolessection_var12 becomes TF3Value, _var4 becomes IsApplicantRoleDF, and _var9 becomes IsRespondentRoleDF. The PartyConflictCheck2 copies map to the matching lazy or eager PartyGName helper. I also need to check whether anything looks these helpers up by name rather than calling them directly, since a rename would break that silently. In the same pass, the script methods in neighbouring files use locals named _, v or _v for the condition being tested. Those become condition, or isSelected where it means the respondent match, so the style is consistent.

A test should pin down that each helper gives the same result as before for answered, unanswered and false inputs:
- IsTF3Answered is true for a false TF3.
- PartyGivenNameIfAnswered is null for an unanswered PartyGName, while PartyGivenNameText is empty in that case.
- ApplicantFullName gives "Ann Smith" for Ann and Smith, and "Ann " when the family name is missing.
- Each role test matches only its exact code.

Assembling the template with a fixed answer set before and after should produce identical output. That confirms no caller was wired to the wrong surviving helper.